When a module field is placed from a point in the "Benutzermodul" step, the roof is simply filled with modules. The chosen point, the requested number of modules and the "voll" choice made in the dialog are ignored. The user should get at most the requested number of modules in the chosen orientation and spacing. They should start at the point, taken as the field's lower left corner, and fill only the valid roof area to its right and above it, from the lower left. The option to suppress messages should also be honoured.

Today AddModulfeldAnzahlAbPunkt hands everything to AddModulVoll with only the orientation and the module spacing. The row count, the count, the point and the last boolean are accepted but never used, so every call fills the whole valid area. The parameter list also does not match what the callers in 008 UserModulfeld need. They need orientation, count, point, a full/not-full flag like AddModul's p_Voll, spacing, and whether to suppress messages. I am changing the signature to that order, so every caller has to be checked and adjusted, because the first argument changes from an Integer to a Boolean.

Instead of writing a new placement loop, I reuse AddModul and narrow its working area through Me.Bereich. First I clear Bereich so that ErmittlePlatzierungsbereich returns the full valid area; probably it respects a set Bereich otherwise. Then I convert the point the same way AddModulAb does, with ScaleFactor plus m_OffsetXTemp_cm and m_OffsetYTemp_cm. The Y coordinate counts from the top, so the point becomes the bottom edge of the region. I clamp it with Math.Max on the left and Math.Min on the bottom, so a point outside the area never widens it. AddModul then runs with p_Anzahl, StartPosition.LINKSUNTEN, the spacing and the message flag. Afterwards Bereich goes back to Empty so that later placements see the whole roof.

One edge case is a point to the right of or above the valid area. There, FromLTRB gives a rectangle of zero or negative size, and I still need to check how AddModul treats that. A test should confirm several things: no more than p_Anzahl modules are placed; the first module sits at the given lower left corner; a point outside is clamped; p_Voll and the message flag reach AddModul; and Bereich is Empty after the call.